Text subtitles are laid out and coloured wrongly. The fitted text width does not follow the characters-per-line value the caller passes in, and an inline colour code recolours text that comes before it, while the outline never follows the new colour. Lines should fit the requested width, and each colour change should apply only to the text after its code.

When the subtitle view sizes its text, it scales the paint to the available width and then measures "WWWWW" times `_CharsPerLine` / 5. That uses the stored field rather than `cpl`, the chars-per-line value for the current call, so a caller asking for, say, 20 characters gets a width sized for whatever the field holds. I will use `cpl` there. Colour codes have a similar problem. In the scanning loop, a code whose `cc - 16` falls in 0..7 sets `inside` and `outline` before the preceding segment is drawn, so the new colour bleeds backward. The drawing loop, where the segment boundary is known, sets only `inside`, so the outline stays stale. The scan should only advance `i` and break. The draw-time branch should set both colours together, with a black outline for indices 4 and up and white below.

I also drop the `CPC.PlatformDepended` using, which is probably no longer needed now that `Audio` lives in `CPC.Engines`. A test should lay out a `SubtitlesView`, call `SetLines3` with a chars-per-line value and a long run of W's, check that the text fits the width and is centred, and check that pixels before a colour code keep the old colour while pixels after it take the new fill and matching outline.